On the sales order screen, if I add a new order line and give it delivery plan rows before its first save, one save does not store the plans correctly under that line. Reopened from the list, they do not show under it. Users should be able to enter a line and its plans together and save once.

The save routine updates gh_order_info, then gh_order_detail, then gh_order_deliveryplan through their table adapters. A detail row added in the dataset only has a temporary god_a_id, and its plan rows, which are children through the relation gh_order_detail_gh_order_deliveryplan, hold that temporary value. When the detail adapter inserts the line, the line's god_a_id becomes the key the database assigned. That probably happens through the insert's refresh, which I still need to check. The plan rows don't pick it up, so they get saved against the wrong key. I could make the relation cascade updates, but that depends on how the dataset's constraints are set up.

So I capture the children of each Added line before the detail update, while the relation still matches on temporary keys. After the update I copy each line's new god_a_id onto its captured plan rows, and only then save the plans. Lines that were already saved are left alone. The test should make a line and a plan, save once, check in the database that the plan joins to line L1, then reopen the order from the list and check that the plan row's god_a_id matches L1's.